When the list-service lookup fails at launch, the window's behaviour is not pinned down today. Examples are a wrong password or a launch email the service does not know. Update also gives little sign of success or failure: the existing test closes message boxes without reading them. The wanted outcome has three parts. The window should still open showing the launch values, with a message saying what went wrong. Update should report "Contact Updated" only on success and explain failures otherwise. Values with characters such as "&" should reach the service intact.

The existing test for Update sets a few labels on a fresh Form1 and starts a timer that closes every open form that is not Form1. It then invokes Update_Click by reflection and checks that the stub stored the new demographics and status. The timer throws away whatever the boxes said. A run where Update showed an error box would pass as long as the stub's data happened to match, and a "Contact Updated" box after a failure would also go unnoticed. Nothing covers a failed lookup when the window opens either. The form code around that lookup has had the launch email swapped for a fixed address, so stats were never for the real contact. It also inserted values into the request XML unescaped.

I want the message text to be part of every assertion. So I'm pulling the timer out into a helper, Answering. It runs an action while the timer closes each box, and it records each box's text before closing it. The text comes from the box's private msgbox_text field, which is the field holding what the box displays; the name is unclear, but reflection on it works. Tests can then assert the exact list of messages shown, not merely that the action returned. A second helper, WithSetting, writes one value under the JalviLin registry key, runs the action, and puts the old value back in a finally. That lets a test break PWD, MLID or WebSite for one step without leaking into other tests. It does assume the value already exists, since writing back a missing value would fail. PWD, MLID and WebSite are probably set up by the fixture, but that needs a look. A small Update helper hides the reflection call.

For the launch path, a wrong PWD should produce exactly one box mentioning "(401) Unauthorized". The seven labels from lblFirstName through lblPhone must still show arguments 1 to 7. For the email case, I'll rewrite the stub's data file so the launch email is replaced by another address, then restore it in a finally. The expected messages are then exactly "Contact Email was not found.", again with the labels kept. This check only passes once the lookup uses the launch email and not the fixed address. It also needs the form to survive the failure rather than leave blank labels.

The Update test gains a company of "Lee & Sons". Now that the form escapes the email for XML, I want a value with an ampersand to round-trip into demographic 14 unchanged. The update request's own handling of it still needs checking. The test also asserts that the only message is "Contact Updated".

A new failure test covers two cases. An MLID of 999 should give exactly "Contact not updated: wrong list". A WebSite of "localhost:1" should give a single box that does not contain "Contact Updated". I'm not fixing the connection error text, because it comes from the runtime. Afterwards the stub's first name must not be "Nobody", which shows neither failed attempt wrote anything. I still need to confirm how Update_Click reports failure today; it probably needs reworking to show the reason.

Alongside the tests, the form closes the response reader and disposes the registry key read in ApiHost. The sent-items loop also stops adding the same row twice, which means later groups are read. These are small, but they keep repeated form construction in one test run from holding handles open.